The Forms app no longer builds against the reorganised Core library. Several types and members it uses are now ambiguous or have been renamed. These include the generic event argument wrapper used for the orientation, deprecation and state-change events, the link intent types, and the named arguments of the extended confirmation popup shown when membership retrieval fails. The app code needs to compile again against the current Core API with no change in behaviour. Events must still fire with the same payloads, and the login-failed popup must still show the same title, message and image.

The app class declares `OrientationChangeRequest` as an event of `EventArg<OrientationRequestArgs>` and builds a new `EventArg` in `RequestOrientation`. `HandleDeprecationEvent` and `HandleStateChange` take `EventArg<...>` parameters too. The file pulls in several namespaces plus `using static LORVINOR.Core.LinkIntent`. My guess is that an `EventArg` type and an `IntentTypes` type can now each be reached through more than one import, so the compiler cannot tell which one is meant. The membership error branch also builds an `ExtendedConfirmationPopup` with the named arguments `body:` and `option:`, and those names probably no longer match the constructor.

For `EventArg`, I'll write `Core.EventArg<...>` at every use. The code sits inside `LORVINOR.Forms`, so `Core` resolves to `LORVINOR.Core`. That is shorter than the full name, and it is plain about which type is meant. I could drop an import instead, but the other imports are still needed for other types. For `IntentTypes` I'll add an alias to `LORVINOR.Core.LinkIntent.IntentTypes`. The static import of `LinkIntent` stays, because the file probably still uses its other members. I'll add the same alias in the sibling files that hit the same clash. For the popup, I'll rename the arguments to `message:` and `popupOptionModel:`. The `PopupOptionModel` contents stay as they are: the title `Strings.RetrieveMembership_LoginFailed` and the oops SVG resource.

The behaviour has to stay the same. `RequestOrientation` still uses `?.Invoke`, so with no subscriber the request is still ignored. `HandleStateChange` stays `async void`. The deprecation check keeps the same conditions. Other files need matching fixes. Some need new usings for the moved extension, analytics, app inbox and Salesforce namespaces. The renamed service calls become `GetSubscriptionConfigurationsAsync` and `SyncSubscriptionAsync`. The `ChooseAClubPage` argument becomes `isInClubAssistanceJoin`. `AppConfiguration.Current.Get` is called without its explicit type argument. I still need to check any further callers of the events in this file that build an `EventArg` by hand.

The main check is that the project compiles. A useful test would raise `OrientationChangeRequest` and confirm the subscriber gets the same `OrientationRequestArgs` in `Data`. Another would drive the state handler into `MembershipRetrievingErrorState` and confirm that the popup gets the login-failed message and title.